Two gaps in orders. When a customer's linked order ends, whether it is fulfilled, fails after being accepted, or is declined, nothing is written to the journal, so the player keeps no record of it. The global orders dialogue also lists every faction at once (England, France, Bandits, Church, Witches) plus Refuse, which leaves no real choice to weigh. It should offer the two factions lowest in fame, one drawn at random from the rest, and Refuse. The customer-job tests should check both behaviours.

The customer-job tests check renown, the visitor's state and emotion, and that complex orders and items are cleared. They say nothing about the journal, because the order flow probably writes no page to QuestsHandler's completeQuests. I want exactly one completed entry per outcome. A fulfilled order gives "LinkOrder", a timed-out accepted order gives "LinkOrderFailed", and a refused one gives "LinkOrderDeclined". The test asserts each with Single(), so a duplicate write would fail it. Adding journal pages may crowd the pages view, so the chapter toggle in the JournalPages drawing moves up a row, from Cell(1, 12) to Cell(1, 11). I still need to check that this does not overlap DrawBookPages.

The global orders test currently expects all five factions and then Refuse, and clicks "5. Witches". The new menu is three factions plus Refuse. Two slots go to the factions lowest in fame, and one is drawn from the remaining three. In the test every side sits at 50, so the tie rule decides the outcome, and it has to be deterministic: ties go to the later faction. That makes Church and Witches the two lowest, and they always take slots 2 and 3. The random pick from England, France and Bandits goes first.

The test should fix that order without depending on the random draw. Buttons 2 to 4 must be exactly "2. Church", "3. Witches", "4. Refuse", and the first button only has to be one of the three "1. …" choices. Clicking "3. Witches" then has to give a GlobalOrder whose faction is WITCHES, which shows that renumbering the buttons still maps each choice to the correct faction.